The colour property setters in the ActiveX wrapper (BackgroundColor, PrintMonochromeColor, WatermarkColor) wrap the converted OLE colour in a cast to uint that does nothing. One setter also carries a comment explaining that cast. This clutters generated-style code that is being tidied across the wrapper. The setters should read plainly and pass exactly the same values to the control as before.

Each of these setters checks that `ocx` is not null and then assigns `(uint)AxHost.GetOleColorFromColor(value)` to the matching control property. `GetOleColorFromColor` already returns `uint`, so the cast is an identity conversion. It changes neither the bits nor the type. The comment on PrintMonochromeColor says as much: the cast only fits the declared parameter type and leaves the packed colour unchanged. Since the value already has that type, the comment explains something that does nothing, and I drop it along with the cast. This matches the cleanup elsewhere in the wrapper, where `retVal` temporaries and identity `(double)` casts are being folded into direct returns.

I keep the other comments, because they remain accurate. The BackgroundColor comment covers alpha being dropped and system colours being stored as references. The WatermarkColor comment says conversion happens before the store. The null-state checks and exceptions stay as they are. A test should pin down that the value reaching the control is unchanged for each of the three properties. It should cover an ordinary RGB colour, a half-transparent colour that reads back with alpha 255, and a system colour such as SystemColors.Window.